A condition on letters throws a NullReferenceException when the client company has no owners collection, both when detaching from the client and when checking the first signer's gender. Such clients should behave as having no signer: condition met, detaching works.

When the condition detaches from an entreprise client, it passes the cached _currentProprietaires to UnregisterEventsProprietaires without checking it. If the client never had a Proprietaires collection, the cache is null, and unregistering probably dereferences it. The evaluation has the same issue. It reads _currentEntrepriseClient.Proprietaires and calls GetSignataires(document) on it directly, so a null collection throws before FirstOrDefault is ever reached.

I'll guard the call site in the detach path instead of changing UnregisterEventsProprietaires. That keeps the helper's contract as it is; other callers still need a look anyway. In the evaluation I read Proprietaires into a local once and return true when it is null. That matches the existing rule, where a missing first signer counts as satisfied. Tests should cover a client whose Proprietaires is null, checking that the evaluation returns true and that detaching does not throw.